The 4bpp tile decoding loop in FFVEditor uses the names sbyte1, sbyte2 and sbyte3. They suggest signed bytes and say nothing about what the values mean. That makes it hard to see which nibble becomes which on-screen pixel. I want names that make the byte-to-pixel-pair mapping obvious, with rendering left exactly as it is.

For each step, the loop reads one value from graphics at offset + i. It masks the low nibble into sbyte2 and shifts the high nibble down into sbyte3, both cast to byte. It writes palette[sbyte2] at column col, bumps col, and writes palette[sbyte3] at the next column. So one packed byte holds two pixels: the low nibble is the left pixel and the high nibble is the right one. The names hide all of this. The "sbyte" prefix even hints at a signed type that is not involved, since both nibbles are cast to byte.

I am only renaming. The byte becomes pixels, and the nibbles become left and right, matching the order they are written in. The masks, the shift, the col++ inside the loop and the handling of i stay as they are, and so do the existing comments, which still read correctly. This is purely for readability, so rendered output must not change. A test should decode a known tile and compare it pixel for pixel with the current output. It should also check that a byte like 0x21 puts palette[1] at col and palette[2] at col + 1.